The first scene built for the typed-line run only has the state manager and GameStart. The real first scene also holds the UI root and the intro panel. Without them, anything that looks them up or attaches panels under the UI camera has nothing to work with. The built scene should hold the same UI root and intro panel.

Today Scene.Build creates a bare UIStateManager and a GameStart, wires the manager into GameStart, and returns it. There is no UIRoot, so there is no UICamera to parent panels under, and no UIIntroPanel. Code that finds the intro panel, or that shows panels through the UI root, probably fails or silently does nothing in this run. I'll load the real UIRoot prefab from the NGUI resource path and instantiate it, rather than assembling a root by hand. That way the camera, anchors and components match the game. I'll add the intro panel prefab as a child of the root's "UICamera" transform with NGUITools.AddChild, the same way panels are normally attached.

Instantiated objects get a "(Clone)" suffix, so I'll rename them to "UIRoot" and "UIIntroPanel" so that lookups by name still work. Both are created before GameStart, so they probably exist before its setup runs. If a Resources.Load returns null, or the root has no "UICamera" child, Build will throw, and I'd rather it fail loudly like that. A test should check that after Build there is an object named UIRoot whose UICamera child holds an object named UIIntroPanel.